The lookahead tests in the parser's generate-statement handling (the optional declarative part before BEGIN, the declaration loop in helpgenerate_statement, and the architecture statement loop) compare token types against bare numbers such as 8, 22, 34, 38, 44, 30, 32, 75, 94 and 105. Nobody can tell which keywords these accept without looking them up. If the token numbering ever shifts, the tests quietly accept the wrong tokens. I want these checks written with the named token types, the way other tests in the same conditions already are, and parsing behaviour must stay exactly as it is.

Each of the three decisions reads one token of lookahead and compares it against a set of token types. Part of each set already uses named constants: BEGIN, USE through QUANTITY, PROCEDURE through FUNCTION, TYPE through SIGNAL, FILE through TERMINAL, LIMIT, PURE through IMPURE, NEW, POSTPONED through ASSERT, IF and the literal and identifier ranges. The rest are raw integers. In the declarative sets (LA193_0 and LA196_0) these are 8, 22, 34, 38 and 44. In the architecture statement set (LA194_0) they are 30, 32, 75, 94 and 105. Mixing the two styles makes it hard to see which keywords can open a declaration or a statement. It is also fragile: a bare number is tied to the current token table, while a named constant follows the token wherever it ends up.

Going by the keywords a VHDL-AMS block_declarative_item and architecture statement can start with, 8, 22, 34, 38 and 44 should be ALIAS, ATTRIBUTE, COMPONENT, CONSTANT and DISCONNECT. 30, 32, 75, 94 and 105 should be BREAK, CASE, NULLTOK, WITH and PROCEDURAL. I still need to confirm each value against the token definitions before swapping it. If any name and number disagree, the replacement changes which inputs parse, and the goal is a pure readability change. I also want to check the sibling decisions elsewhere in the parser, the block_declarative_part loop, the switch that chooses the optional declarative branch, and the other statement loops. They use the same numbers, and converting only some of them would leave the sets looking different when they are meant to match.

I could add comments next to the numbers or pull the sets out into shared helpers. Comments don't help if the numbering shifts, and helpers would change the shape of many decisions at once. Swapping names in place keeps the order and structure of every condition, so side-by-side review is easy.

Some edge cases need care. LA193_0 has to keep BEGIN, so that "GENERATE BEGIN" still takes the declarative branch and gets an empty declarative part. LA196_0 has to leave BEGIN out, so the declaration loop stops and the caller can match BEGIN. The architecture statement loop has to keep excluding END, so an empty body still exits cleanly and END is then required. The range tests themselves stay as they are. They depend on token order, and the only thing changing here is the names of single-token checks.

Elsewhere, every copy of these sets in the other parser parts has to get the same conversion, including the switch cases that list 25 through 28, 51, 57 and 58. Those should become FOR, SHARED, VARIABLE, GROUP, SUBTYPE, NATURE and SUBNATURE, again after checking the values. One of the other sets also uses 11 and 65, which should be NEW and IF.

Tests should pin down that nothing changes. A generate statement whose declarative part opens with each of alias, attribute, component, constant and disconnect should parse with those items inside T_helpgenerate_statement. "GENERATE BEGIN" with nothing between should still give an empty node. A generate body whose statements start with break, case, null, with and procedural should parse, and so should an empty body followed by END. Comparing the trees from a sample corpus before and after the change would catch any constant that doesn't match its old number.